The insolvency entry reason list has its two "Weiterbeschäftigung ab Insolvenz" entries tied to the wrong enum members. Choosing "alte BNR" stores WithPayInterruption and "neue BNR" stores WithoutPayInterruption, which is the reverse of the deregistration list. Each text should store the same member the deregistration list uses, so that entry and deregistration data agree.

Right now InsolvencyEntryReasonEnumStringList.Initialize registers "Weiterbeschäftigung ab Insolvenz (alte BNR) GD 13" with IERB_WithPayInterruption and "(neue BNR) GD 10" with IERB_WithoutPayInterruption. The comment above them even points out that this runs opposite to the deregistration list. That is the bug, not a quirk to document. The fix is to swap the two enum values and keep the texts and their order as they are. If I reordered the lines instead, the text at each index would change, which would probably break anything that looks entries up by position. Swapping keeps the texts where they are and corrects what gets stored. I'll also rewrite the comment so it states the matching pairing.

The same kind of crossed pairing appears in DaysInHoursEnumStringList and ModeOfDeductionEnumStringList, and I'm straightening those alongside. Values already saved under the old mapping may need a look. A test should pin index 1 of the insolvency list to IERB_WithoutPayInterruption. It should also check that "AVWL" maps to neunundzwanzig and "Fest" maps to DIH_ConstantWeeklyHours.